The scale drivers carry small readability problems. Buffers are sized with a bare 128 next to a BUFFER_SIZE constant that holds the same value. A tare routine reads the gross/net weight into a local that is never used. Parsing code uses vague names. Tidy this up so future edits stay consistent.

In this driver, SICS_cmd and SICS_res are allocated with a literal 128, while BUFFER_SIZE, declared just below, is also 128. If someone later changes BUFFER_SIZE, the arrays would quietly stay at 128, and any read loop bounded by BUFFER_SIZE would no longer match. I'll size both arrays from BUFFER_SIZE. That is legal in a field initializer because it is a const, and declaring it after the fields is fine in C#. In the tare routine, just after Array.Clear on SICS_res, `bb` is assigned from Balance_Info.s_gross_net and then ignored, so I'll drop it. Reading a string property has no side effects, so behaviour stays the same.

The sibling drivers get the same treatment. Their arrays move to BUFFER_SIZE, a matching unused `wt` local goes, and cryptic names are replaced: s1/s2/s3, temp, nucleus_code, number, and a '=' constant misleadingly called LF. None of this should change runtime output. A regression test probably just needs to feed canned frames and check that weight, unit and stability come out as before.